Several DAO test classes each carry their own private helper for reading one value back from the test database, and one of them has its own helper for saving a punch. The copies have drifted apart. One returns null when the query gives no row, another returns a long and fails on an empty result, and a third only counts rows. Tests need one way, shared by every class, to run a check query and to save a punch, so that checks behave the same everywhere and the copies stop being maintained separately.

In this test class, a private Scalar opens a connection through fixture.Open and runs the query with ExcuteQuery. It returns the first column of the first row, or null when there is no row, and it releases the connection in a finally block. The period/shift tests have a Rows helper that prepends "SELECT COUNT(*) FROM", converts to long and releases the connection without a try/finally. The result-storage tests have a long-returning Scalar that calls dr.Read() and ignores the result, plus a static Punch that saves a record through GetRcdDao and Rcd_Add. That makes three shapes for the same job, and none of them can be reused outside its own class.

Every test class already receives the shared fixture, so the fixture is the place for this. I'll add a public Scalar to it, modelled on the version in this class, because that one is the most general. It returns object, gives null for an empty result, and releases the connection in finally. Its null result also matters for an assertion here: the check that a non-numeric code like "5O1" never creates a KQZ_EMPLOYEE row calls Assert.Null on the result. A long-returning variant would throw in that case instead of returning null. Punch does not depend on the connection the fixture opens, so it can be a static member of DbFixture. It keeps DevID = 1 and an empty AdminInfo, exactly as it does now.

I considered keeping thin per-class wrappers, such as a Rows that calls fixture.Scalar. I'd rather have the call sites write out the full SELECT COUNT(*) and wrap it in Convert.ToInt64. It's a little more verbose, but the SQL being checked is then visible at each assertion, and there is only one helper to trust. The CONCAT assertion on KQZ_ARRANGE compares a string with object, so it works directly against the object return. The count and ID checks go through Convert.ToInt64, as they do here already.

Some edge cases need care. Where the old long Scalar read MAX(OVERTIMEID) or MAX(VACATIONID), those callers now convert the object result. An empty table gives DBNull, and Convert.ToInt64 would throw on it, which is the same failure the old code would hit, so behaviour does not change there. In the period tests, the Assert.Equal calls that compare an int literal with Convert.ToInt64 should still resolve to a long comparison, though I want to confirm the overload picks it up cleanly. The loop that asserts zero rows for each of several tables builds "SELECT COUNT(*) FROM " + rows and keeps the table string as the failure message.

The fixture file needs using System.Data for IDataReader and using Brilator.KMS.Domain for RcdInfo and AdminInfo. The three test classes lose their private helpers. Their now-unused usings, such as System.Data, may need trimming, which I still need to check. Other test classes may have similar helpers and are worth a search.

No new test is needed, because this is a refactor of test code. The existing assertions must still pass unchanged in meaning. That covers the hand-typed punch count, the null for the rejected code, the cancel-operation checks on KQZ_CARD_OP, the remove-all count, the arrange rows, and the period row counts staying equal after Prd_Modify_ToShift.